In the launcher's minimal look, the tools area hides its tab strip. Once that happens there is no visible way to move between the Repair, Diagnostics and Console pages. Users who land on one of them cannot reach the other two.

I want a small row of buttons in the tools area that opens each of the three pages. The page being shown should stand out from the others. Each button should be available only when the window would allow that navigation anyway, for example not while an operation forbids it.

This matters because support steps send users from Diagnostics to Repair or Console.

Today, `LauncherAppearance` runs `MinimalTools.Apply` on the maintenance area and adds the empty-state notes for Diagnostics and Console. Nothing replaces the tab strip that this look hides. `RefreshState` only updates the channel menu and pauses motion while the game runs. So the minimal tools area has no navigation between its three pages. Screen renders build no appearance, so they keep the plain layout and are unaffected.

I'll build the row lazily, in one `RefreshTools(MaintenanceArea)` method called from two places: from `RefreshState` with `launcher.AppearanceMaintenance`, and right after the minimal look is applied. It returns early while the area is null. It builds the `WrapPanel` only when the button dictionary is empty, so repeated refreshes never add a second row. Each button calls `launcher.AppearanceNavigate(page)`, and its enabled state comes from `AppearanceCanNavigate`. That way whatever gating the window already applies to navigation is reused instead of duplicated. The current page, read from `AppearancePage`, gets `PageTheme.Primary` and the others `PageTheme.Secondary`.

I could show the tab strip again instead, but that would undo the minimal look, which hides it on purpose. I could also have the window call back after it selects a tab. However, the window selects the tab only after it has synchronized navigation, so during `SynchronizeNavigation` `AppearancePage` still names the old page. Rather than reorder the window, I'll listen to `area.Tabs.SelectionChanged` and refresh from there. That event bubbles up from any selector nested inside the tab pages. I'll filter on `e.Source == area.Tabs` so that only a real tab change triggers the refresh.

In the same round, the diagnostics page's `Refresh` becomes an ordinary button in the actions row. The toolbar's single check box becomes the extended-crash-capture option, which `MinimalTools` moves into the support options. I still need to check that `MinimalTools` handles that new check box the way its comment expects. The header comment should describe the new row.

Tests should pin down several things. The row appears exactly once across many `RefreshState` calls. Each button's `IsEnabled` follows `AppearanceCanNavigate`. Clicking a button navigates to the matching page. After a tab change, the primary style moves to the newly shown page, and a selection change inside a page does not disturb the marking.